The allocator and vector helpers in this module, and the similar ones elsewhere in the project, are full of casts that do nothing. Pointers are cast to void* before being passed to delete or memmove, and capacity-times-four byte counts are cast to uint when they probably already are uint. The casts make already dense pointer code harder to read and suggest a conversion matters where it does not. I want them gone across these helpers, with every allocation, deallocation and copy behaving exactly as it does now.

Right now every typed deallocator (CharAllocatorDeallocate, both Deallocate overloads for model groups and models) calls delete((void*)_Ptr). The vector-reserve paths compute the block size as (uint)(_Capacity * 4) before passing it to @new and storing the result at offsets 4 and 8 of _this. In C# any pointer type converts implicitly to void*, so the explicit cast before delete adds nothing. The byte-count cast is only a no-op if _Capacity is already unsigned, which it probably is, since the count parameters nearby are uint. I still need to confirm the parameter type, because the cast can be dropped without changing behaviour only if that holds.

The obvious alternative is a wrapper or a generic delete that takes typed pointers, but that adds API for no gain. Simply relying on the implicit conversion keeps the calls identical in meaning. The one risk is overload resolution. If delete or memmove had more than one overload, removing the void* cast could make the compiler pick a different one. So before touching the call sites I'll check that each has a single void*-taking signature. For the arithmetic, unchecked uint multiplication wraps the same way with or without the outer cast, so large capacities behave as before. The same cleanup applies to the sibling modules' allocators and copy helpers (memmove arguments, and fabsf's redundant float cast around Math.Abs(float)), so I'll do them together for consistency.

Nothing here should change the compiled behaviour, so the tests should pin down what is already true. Reserving capacity 10 gives a 40-byte block, and capacity 8 a 32-byte block, with first and used end at the start and block end that many bytes on. Deallocation frees what allocation returned; forward pointer copies return one past the last written element, and backward copies return the new start.